The settings form has picked up special-case behaviour that we now want gone, so that it works in the plain way the rest of the program does. Today it suppresses field-change writes while loading, masks the service password box, forces a default button and focus, pins the small Yedekler close button's height, and re-sorts the server's backup list by the date parsed from each file name. We want the form to load and behave without these extras, list backups in the order the server returns them, and have its comments and tests describe that behaviour accurately.

Right now the form carries a `yukleniyor` flag that starts True, is cleared at the end of the load routine after `bilgifisitasarimyukle()` and `ayaryukle()`, and is set around `ayaryukle()` again when a backup is restored. Every change handler that writes to PosParametre.ini checks it first and exits, and so does `raporyeri`. The same load routine also sets the password character on `servissifretex`, gives `SimpleButton9` a fixed height of 24, makes `SimpleButton10` the AcceptButton and focuses the password box. `SimpleButton10_Click` then clears the AcceptButton once the password matches.

I am taking all of that out. The flag field goes, along with its resets in the load routine and in the restore path, and the early exits go from `onflag`, `satcekmece`, `barkodcek`, `fislimittutar`, `bankdef` and `raporyeri`. The consequence has to be stated honestly. When `ayaryukle` assigns the stored values to the controls, their handlers fire and write those values back to PosParametre.ini. When no `bankdef` is stored, the "1" that loading picks can be written as well. The comments in the loader currently promise that loading leaves the file untouched, so I am rewording them to say that loading can write the same values back and that the bankdef default may be persisted. Leaving the old wording would be false.

`raporyeri` needs some care once its guard is gone. It now runs while loading. If a layout is assigned while its place is unset, the place becomes "1". If the layout is empty, the place becomes "0". What saves the stored value is the order of loading: each layout is read before its place, so the place assigned afterwards replaces whatever `raporyeri` set. I am putting that ordering reason in its doc comment instead of the old line saying loaded values are shown as they are. That ordering is probably true of every layout/place pair in `ayaryukle`, but I still need to check each one. A pair loaded place-first would show a wrong place.

For the backups, `SimpleButton7_Click` sorts `yedekler` newest first with `yedektarihi`, which parses the date out of names like Setting_kkk_dd.MM.yyyy_HH.mm.ini. Names it cannot parse get Date.MinValue and go to the end. I am dropping the sort and the helper, so `ftpliste` is filled in the order the server listing returns. The doc comment has to stop saying "newest first". Nothing else calls `yedektarihi` as far as I know, but I will search before deleting it. The empty-list message and the closing of the FTP connection in the Finally block do not change.

On the smaller items, `SimpleButton9` keeps its "X" text but loses the fixed height, so its comment drops the part about the designed height. The password box is no longer masked. No default button or initial focus is set, which is why the AcceptButton reset in `SimpleButton10_Click` goes too. The wrong-password path, which shows "Servis Şifresi Hatalı" and clears the box, does not change.

For tests, the settings test that opens the form, changes the till and saves currently asserts that PosParametre.ini does not exist afterwards. That no longer holds, because loading writes it, so I am dropping that assertion and keeping the check that Setting.ini is unchanged. A useful test would load a Setting.ini with a layout and a stored place of "2" and assert that the form still shows "2", which pins the load-order reasoning. Another would check that the backup list keeps the server's order.